The partial-class files of ConnectionHandler refer to the same things under different names. The global speech output device setting is reached through several spellings, one of them an unreadable field name. The speech-context object's members have unclear names, and the exception thrown when speech fails carries a meaningless numbered name. Every speech path (cheers, alerts, subs, gifts, redeems, chat) should use one readable name for each of these, so the handlers can be read and checked side by side. Device choice and failure reporting must behave exactly as they do now.

In this file, two handlers build a speech request before calling heartbeat.SpeakText. Each picks the output device with RandomTokenGenerator.FirstNonEmptyGuid. The voice profile's AudioDevice comes first, and the global TTS device is the fallback, reached through settings._YkH9RXXct4cPGjFtazyS52LPd8h.DeviceGuid. Each handler also fills a LogContext whose four members have opaque names but plainly hold a type label, the source event, the voice and the text. It then catches SpeechException2 and reports the failure through bea and RaiseMessageReceived. Any other exception still leaves the method.

The trouble is naming, not behaviour. The sibling partial files reach what is probably the same device setting as settings.Output, settings.AudioOutput, settings.OutputDevice or settings.AudioDevice. One of them builds a PlaybackRequest where the others build a LogContext. Viewer names come from either GetViewerName or GetSpokenName. I want one vocabulary across all of them. The settings section becomes textToSpeech. The LogContext members become Type, Source, Voice and Text, matching what each one is assigned here. The exception becomes SpeechMessageException.

I could instead add aliases or forwarding properties, so the old spellings keep working next to the new ones. That would keep the muddle, and a reader still couldn't tell whether two spellings meant one setting. A straight rename is the cleaner choice, and it leaves nothing in this file that depends on the old names.

The fallback order and the catch scope must not move. In this file the profile device still wins, the global device is used only when the profile's is empty, and only the speech exception is swallowed. The format-string arguments and Module lookups stay as they are. Beyond the files named above, I still need to check the settings class, LogContext, the exception type and any other callers, because every use has to switch together or the build breaks. A test should pin down three things. An empty profile device falls back to the global TTS device. A SpeechMessageException thrown from SpeakText produces the debug line and the message event. Any other exception propagates.